Player ships use a fixed 0.9 zoom in several places: the scale they return to on a reset, and the spacing and height used to place them on the life line. If the ship zoom is set to anything other than 0.9, reset ships come back at the wrong size and sit in the wrong slots. They may overlap, be spread too far apart, or not rest on the life line. Resets and slot placement should follow the configured ship zoom.

Both reset paths clear isScalingDown and isScalingUp and then set scale to a literal 0.9f. One clears the player map, exploding players and dead players. The other puts exploding ships back in their slots. The slot placement code also uses 0.9f three times. It uses it to work out widthInc from clientRect.Width, Players.PlayerWidth and GameConstants.MaxPlayers. It uses it to set playerYPos so the bottom of the ship rests on lifeLineY. It uses it again in the X offset for each playerNum. Because the zoom lives as a number in all these places, changing how big ships are drawn leaves resets and placement working from the old 0.9.

I will replace every one of these literals with playerZoom, which probably already holds the intended ship zoom. Then the reset scale and the layout math come from a single value. Fixing only the reset scale would not be enough. The slot maths has to match the drawn size, or ships overlap or float above the life line. The worked example in the comment above widthInc assumes 82 × 0.9. It still holds when the zoom is 0.9, but it only illustrates the math and does not set it. I still need to check that playerZoom is set before either reset runs or any placement happens. I also need to check that the scaling-up and scaling-down code uses the same value as its resting target, so the animation does not snap back to 0.9.

A test should do two things. With the zoom left at 0.9, it should pin the four slot X positions from the comment's 1280-wide example. With a different zoom, it should confirm that each ship's bottom edge equals the life-line Y, that the slots stay evenly spaced inside the client rect, and that both resets leave scale equal to the zoom.